The existing test only checks that a wall-tent chest is built on the right layer, or not built when parts are missing. It never checks how that chest is dressed. Extend the test so a chest built on layer 8 must match the tent's chest: the expected name and ShipItem values, the saved prefab index, the package mark, one box collider fitted to the mesh, and four materials in submesh order.

Right now the loop in this test blanks out some entries of the directory, calls the factory through reflection, and checks only the resulting layer (-1 when no chest comes back). A chest could come out with the wrong name, value, mass or collider and the test would still pass. That matters because the chest stands in for the tent's package in the world and in save data. I want the full case, the one that gives layer 8, to check the dressing. Every other layer skips with a continue, so missing parts are not held to the same rules.

For that case I check the name, value, mass, big and sold flags of ShipItem, and prefabIndex 32755, as one tuple so a failure shows everything at once. TentPackageMark must be present. There must be exactly one collider, and it must be a BoxCollider. Its size and center must match the mesh bounds within 1e-4. The mesh needs four submeshes, and the renderer's materials must be wood, plinth, iron, and worn edges, in that order, each name starting with "base camp chest ".